Several components cache the value of the "GetSecondsPerGameMinute" query in fields named as if they held milliseconds per minute. The value is seconds, and one caller even carries a comment apologising for the name. Rename these caches to say what they hold, so readers stop mistrusting the unit math.

In this component, Start reads the "GetSecondsPerGameMinute" query into millisPerGameMinute. ExecuteUpdate then compares polledTime against that value and subtracts it, running one UpdateNeeds per game minute. The arithmetic is consistent with seconds, because the accumulated time and the interval are in the same unit. Only the name is wrong. GameWorldTimedWait, ConvertWorldToRealMinutes and the task doer repeat the same mismatch in MILLIS_PER_MINUTE and millisPerGameMinute. I could convert the value to real milliseconds instead, but every consumer multiplies or compares it as seconds, so renaming is the correct fix.

I'll rename each cache to secondsPerGameMinute or SECONDS_PER_GAME_MINUTE and drop the "despite the field name" comment, since the name now explains itself. Behaviour does not change. The loop still needs a positive interval, and the static caches still treat a non-positive value as unresolved. No new test is required. At most, the commented example where two updates with a 0.5 interval and a 1.2 delta leave 0.2 carried should still hold.